Code that uses the correlator entity enums under other member names does not compile against them. Examples are TwoChannel or Undefined for correlation mode, and Setup or MaterialChange for the change notification. These names should be accepted and should resolve to the existing meanings, so that callers can build without being rewritten.

Right now the change-notification enum has three members: Selected, Changed and TransducersChanged. eCorrelationMode has LocateLeaksTwoSensor, LocateLeaksThreeSensor and Unknown. All of them take their implicit values in order. Callers elsewhere refer to these enums by other names. The cheapest fix that keeps the current numeric values is to add alias members set equal to the existing ones, for example TwoChannel = LocateLeaksTwoSensor and TransducerType = TransducersChanged. Renaming the originals would break the code that already uses them. The same aliasing approach is being used for Position and the length units.

There are two members that need care, END_LENGTH and MaterialChange. They have no equivalent, so they become new distinct values after TransducersChanged. They must be appended at the end so the existing values do not move. Every alias has to come after the real members, so that the alias initialisers do not reset the implicit numbering. Any switch over these enums needs a look, because aliases share case values and would give duplicate-case errors. ToString and Enum.GetName also become ambiguous for aliased values, which matters wherever names are persisted. A test should confirm that the original members keep their values and that each alias equals its target.